A player can currently enter a duel that no one offered them. The server accepts a duel with whatever player net ID the client sends, even after the request was declined or if no request was ever made. A late or forged accept should open no duel. A decline should only cancel the other side if that player actually sent the request.

Right now CmdSendDuelRequest checks the target with IsPassActivePlayerConditions and then calls RpcReceiveDuelRequest on the target. It stores nothing about who asked. CmdAcceptDuel only checks that the given net ID is an active player, so any client can name any player and start a duel. CmdDeclineDuel resolves the net ID and calls DoDeclineDuel on that player without checking anything, so it can reset a stranger's duel state. The fix is to remember the pending requester on the server, in the receiver's handler, when the request command runs. CmdAcceptDuel returns early unless that stored requester's netId matches the argument. CmdDeclineDuel only calls DoDeclineDuel on the target when it is the stored requester, and it clears the field either way.

The requester must also be cleared in the existing reset path next to lastMatchAcceptTime and TargetPlayer. Otherwise a stale requester survives after a duel or decline and a later accept could still go through. I keep the field as a plain private field, not a SyncVar, because only the server needs it. A new request overwrites the old one, so only the most recent requester can be accepted. The test should decline a request, run some frames, then call AcceptDuel on the same player and check that no duel UI appears and that the players still cannot damage each other.